Deleting a holiday fails for employees whose name contains a quote, backslash or similar character. The delete_holiday request is built by pasting the raw employee name into JSON text, so the request comes out malformed. The name should always be sent as a valid JSON string value.

The delete_holiday request is assembled by hand-concatenating a JSON string. The employee name from GetEmployeeName() is dropped between literal quote characters with no escaping. A name with a double quote, backslash or control character produces invalid JSON, or shifts the field boundaries, and the server probably rejects the request. I could hand-roll a replace for quotes and backslashes. But JsonConvert.ToString already returns a fully escaped, quoted JSON string literal. So I add the Newtonsoft.Json using and let it supply the surrounding quotes. I also drop the literal quotes that currently wrap the name.

The session code, app name, pass and nested info blob keep their current concatenation. That is narrower than the full problem, and the same pattern probably appears elsewhere in this file, which still needs a look. A test should build the request for a name like O"Brien\ and check that the result parses as JSON with identification equal to the original name.